Text laid out along a bent path gets wrong rotations. Characters sitting within a quarter character width of a corner are turned to an angle unrelated to either segment, and tangents for direction vectors pointing into the negative-x, negative-y quadrant come out in the wrong quadrant. Characters should follow the path's real direction, and blend smoothly at corners.

Near the corner point cp, on either side, the angle is computed as NormalizeDegree((360 − (deg(sp,cp) + deg(cp,ep))) / 2). That is not an average of the two segment directions. It is roughly a mirrored, negated angle, so a character near the bend flips to an unrelated orientation. The plain mean (a+b)/2 would also be wrong whenever the two directions straddle 0°: 350° and 10° must blend to 0°, not 180°. So I want a circular mean, and I'll use Angles.MeanDegree for both branches. It probably already lives in Angles, but I still need to check that it exists and handles the wraparound, and in which direction it resolves exactly opposite angles.

Further down, the tangent uses Math.Atan(vecy / vecx), which returns an angle in (−π/2, π/2). When both vecx and vecy are negative, atan gives a first-quadrant angle. Adding 2π leaves it in the first quadrant. Adding π moves it into the third quadrant, where it belongs. I still want to look at the neighbouring branches, such as vecx < 0 with vecy > 0, to make sure they are consistent. Tests should pin down that (−1,−1) gives 5π/4, and that a corner blended from 350° and 10° yields about 0°.